When an AIController object is finalized, its finalizer always tries to remove its battle skill and update listener, even if they were never registered or were already removed. This causes bogus teardown work and possible errors during garbage collection. Finalization should only clean up what is still registered.

Right now the ~AIController finalizer calls RemoveListener unconditionally. RemoveListener calls RemoveBattleSkill and asks MonoManager.Instance() to drop the Updater callback. If InitListener was never called, or RemoveListener already ran during normal shutdown, the finalizer repeats that teardown on the GC finalizer thread. That thread may also be touching MonoManager after it is gone. I want the finalizer to act only when there is something left to undo.

I'll track registration state in a private bool. InitListener sets it after registering, and RemoveListener clears it first, so an explicit removal followed by finalization doesn't run twice. I'm leaving RemoveListener itself unguarded because subclasses override these virtual methods and callers may rely on it always running. Only the finalizer checks the flag. A subclass override that skips base.InitListener won't set the flag, so its finalizer cleanup is skipped. That override is probably worth a look. Tests should cover three cases: finalizing without InitListener does not call RemoveListener, finalizing after InitListener does, and finalizing after an explicit RemoveListener does not call it again.